Under Mono, the main export window misbehaves in two places. In the grids of document types, warehouses and categories, ticking a check box does not reliably change the selection before the settings are saved. As a result, a ticked type can be lost after a restart. Minimising the window should leave it minimised with a tray icon to restore it. Instead, Mono undoes the minimise. The manual export minimises the window while the ERP's list is open, and afterwards the window can stay hidden. Both should work the same under Mono as on Windows.

The shared handler dataGridViewTypyDokumentow_CellClick commits the edit only when grid.IsCurrentCellDirty is true, then calls checkBox_CheckedChanged. Under Mono the check box flips only after CellClick has run, and the cell is never marked dirty. The commit therefore never happens, and Wybrany keeps its old value when the settings are written. Relying on the dirty flag is the weak point. I'll instead compare the check box cell's EditingCellFormattedValue with its FormattedValue and commit when they differ. That also works on Windows, where the two already differ at click time. Because Mono changes the box only after CellClick, I also need a later event. CellContentClick fires after the change, so the same handler gets hooked to CellContentClick on all three grids in the designer file. Hooking the handler several times is harmless, because once the values match there is nothing to commit. The doc comment should say why.

Wizrad_Resize currently sets ShowInTaskbar false on minimise and true on restore. Under Mono, taking the window off the task bar, or hiding it, undoes the minimise. The manual export minimises the window while the ERP's list is open, and a hidden window may not come back after that. So I'll leave the task bar alone. Minimising only shows the notify icon and its balloon, and restoring hides the icon. That works whether the user clicks the icon or the program restores the window itself. The Zminimalizowano guard stays, so the balloon shows once per minimise, and its comment changes to match.

Tests should pin down two things. First, clicking a type's check box writes it to the saved settings, and the choice survives reopening the window. Second, minimising makes the icon visible, and clicking the icon brings the window back to Normal with the icon hidden.